The painter-cloning code in BeachWipeTool reaches the clone source through a redundant `.transform.gameObject` hop. Nearby scripts show the same kind of needless indirection. It should be tidied so the code reads plainly, while clone behaviour stays exactly the same.

In BeachWipeTool, both the setup loop and CreateTempPainter call Instantiate on `painters[i].transform.gameObject`. A component's transform points back to the same GameObject, so this is just a longer way of writing `painters[i].gameObject`. The clone, the RenderTexturePainter and PaintCompleteChecker fetched from it, and the "clone" name suffix all come out identical. I'll use the direct `gameObject` property in both places. I'm not switching to instantiating the component itself, because that returns a component rather than the GameObject the following lines rename and query.

The same pattern shows up elsewhere. moveWipeTool uses `this.gameObject.transform.position`, and UGUIDragLine reads `minPointTransform.transform.position` on what is already a Transform. Those get the same cleanup. There are no edge cases: the referenced object does not change. A test only needs to confirm that clones are still created and named as before, with their painter and checker references set.